The macro slot click handler uses unclear local names (`Sende`, `value`, `integerValue`), and the macro list selection handler declares a local cast of the sender that appears to be unused. This makes the code harder to read. Tidy both handlers without changing any behaviour.

The button handler casts `sender` to a `Button`, reads its `Tag` as a string, and subtracts 1 to get the zero-based editor index. That index is stored in `Native.editMacroIndex` and passed to `LoadMacroData`. The names `Sende`, `value` and `integerValue` describe none of this. I'm renaming them to `button`, `tag` and `index` so they match what the comments already say. The logic stays exactly as it is: the `Convert.ToInt32` call, the minus one, the `Native.currentId` argument and setting `viewList.SelectedIndex` to 8.

In `listBoxMacro_SelectionChanged`, `listBox` is cast from `sender` at the top. The comment that follows talks about containers and the -1 index, which suggests the method works through `listBoxMacro` or similar. Before I delete the line, I need to read the rest of that method and confirm nothing references `listBox`, or the build breaks. This is a pure rename and cleanup, so a successful build and an unchanged slot-click result are what to check.